Saving a geo-object fails when it has no symbol, because the null symbol reference isn't written to the database as NULL. Geometry edits, such as moving a find's point, should save cleanly and keep the old shape as history, with or without a symbol.

The insert command binds @p1 for ObjectId as the value or DBNull when null, but @p4 gets SymbolId directly. If SymbolId is nullable and unset, the parameter ends up holding a plain null instead of DBNull.Value. ADO.NET providers usually treat a null Value as "no value supplied", so the insert probably fails rather than storing NULL. Geo-objects saved while editing, or history rows, often carry no symbol, so this path is easy to hit.

The fix is to follow the ObjectId line and coalesce SymbolId to DBNull.Value. That keeps the binding consistent without special-casing at call sites. I still need to check whether the other nullable parameters in this command need the same treatment. A test should edit a find's geometry inside a transaction, save the new shape and the historic copy, then read it back. It should assert the new point, the old point in HistoricGeoObjects, and the event description.